The Index page no longer builds, and its simulation path is out of step with the rest of the page. Members such as Result and the room-sensitivity sweep field are declared in more than one part of the page, with clashing types, and the calculation routine depends on an engine entry point and on error and chart helpers that the rest of the page does not follow. I want the page to compile again. I want a calculation to store its result and smoothing on the design being calculated. Chart refreshes and the room-response sweeps should follow from that, and problems should be reported through the page's normal status message.

The calculation routine currently calls AcousticsEngine.Calculate with a long list of named arguments, including a speed of sound from the workspace settings. When it finishes, it writes CalculationResult and calls ApplyCalculationResult and MarkSharedStateDirty. When the target is the open design, it then builds and renders the result chart directly. It also resets zoom, clears the room-sensitivity chart and the speaker samples, re-renders the mini stats and checks for a test tone. Failures and the simplified-mode transmission-line case go through CalculationError and NotifyCalculationIssue. This file also declares a non-nullable Result that forwards to CurrentProject.Result, yet the same routine assigns null to target.Result. It declares RoomSensitivityRawResult too, and another part of the same partial class has its own version with a different tuple shape.

The build break is probably mostly these duplicate members across the partial files, along with the repeated route attribute and stray fields. I am dropping the RoomSensitivityRawResult declared here and keeping the one shaped (freqs, listenerSplAvg, orientationOffsets), because that is probably what the sensitivity code reads. The explanatory comment moves with it. The comment about RoomSensitivityCalculatedSnapshot still names the field correctly. Result stays here as the single declaration forwarding to CurrentProject, and it becomes SimulationResult? because "no result yet" and "result dropped after a failure" are real states.

For the engine call, I am switching to Engine.Simulate wrapped in SimulateWithWayHeights rather than just patching the Calculate arguments. The wrapper takes the tweeter and mid height flags, their Z positions, the room, the placement, the sweep range, the directivity profile and the smoothing, so the per-way height responses come from one place. Both the wrapper and Simulate receive the cancellation token, so cancelling stops work inside the sweep and not only at the Task.Run boundary. The drive level is 2.83 V, passed explicitly. The argument order for Simulate is positional, so I need to check it carefully against the signature: fMin and fMax come after sweep points there, and room crossover comes last.

On completion I want less work done inside the callback. It sets target.Result and target.ResultSmoothingFraction so the stored curve carries the smoothing it was computed with. For the open design it sets _pendingChartsRender, and when a room-response step is queued it also sets _roomResponseFollowsCalculation and _pendingRoomResponse. That way the sweeps named in the progress panel run straight after, without their debounce. StateHasChanged then lets the render pass do the charting. This avoids rendering a chart that the room step is about to replace. It also keeps the per-design path (design != null) from touching the page's charts at all.

Error handling goes to StatusMessage. In the simplified-mode transmission-line case the routine still clears the stale result and returns true, because that is not a failure. A thrown exception still nulls target.Result and reports "Simulation failed -- " followed by the message. The ObjectDisposedException guard around that callback stays as it is. The removed members elsewhere and the changed interface tuple names need a compile pass to confirm that nothing else still references CalculationResult, ApplyCalculationResult or NotifyCalculationIssue.

Tests should pin down the following. After a successful run, Result and ResultSmoothingFraction are set on the target design. The open design gets the pending chart render, and the room-response flags are set only when a room step was requested. A simplified-mode transmission-line design leaves Result null, shows the localized status and reports success. A throwing engine leaves Result null with the failure text. A cancelled token ends the run without storing a result.